Several background-event handlers in the main client window fail instead of updating the UI. When a blog synchronizes with a drop, the start, stop and progress messages never reach the log. When removing an article, or when an import, export or drop-asset change finishes, the progress bar is never set or reset. These calls run off the UI thread and are marshalled to the form, so they probably break the operation instead of just losing a line of output. Synchronization and these drop operations should log and report progress reliably, as the import-complete path already does.

Each of these handlers hands work to the form's thread with this.Invoke, passing a delegate and an Object array of arguments. The import-completed handler already calls Log_Delegate with three values: the message, Util.LogLevel.BASIC and Util.LogEventSeverity.Normal. That tells me the logging delegate takes a message, a level and a severity. Several other handlers pass only the message. Rss_SynchronizeStarted, Rss_SynchronizeStopped and the four branches of the blog synchronization progress handler all do this.

The same kind of mismatch affects SetProgress_Delegate. Drop_RemovePostStarted passes a literal 20, and the completion handlers for remove, import, export and asset modification pass a literal 0. Inside an Object array those literals are boxed as int. Invoke matches arguments by reflection, not by C# compile-time conversion, so a wrong argument count, or a boxed int where the target parameter is short, probably throws at the moment of the call instead of running the delegate. The compiler cannot catch either problem because everything goes through Object[]. That explains why the log stays empty and the progress bar never moves or resets.

The fix is to make each argument array match the delegate exactly. The other option would be to loosen the delegates, for example with a one-argument logging overload or an int-based progress setter. That would change the form's internal API, and I would have to check every other caller. The import path already follows the three-argument convention, so the simplest consistent choice is to follow it. For progress I cast the literals to short, so the boxed value has the type the progress delegate expects.

The log levels need some thought. A synchronization starting or ending is a user-visible milestone, so I log it at BASIC with Normal severity, the same as the import-completed message. The progress handler can fire many times per sync. It has four variants, depending on whether a drop is known and whether e.Progress is reported. Those lines are diagnostic detail, so they go at DEBUG with Normal severity, which keeps the BASIC log readable. The progress handler's branching itself does not change: the null-drop case still uses the generic "a drop" wording, and the percentage appears only in its branch. Drop_RemovePostProgress and the other progress-reporting handlers between these need a look for the same int-versus-short problem, since they likely pass computed values.

Related work in another part of the client fixes template rendering. When a template has a non-blank SourceFile, the template text should be read from that file. At the moment the code passes the template's Value to Util.StringFromURL. That is separate from this handler cleanup but belongs to the same effort to make these UI paths behave. I should also search the rest of the form for any remaining Invoke of Log_Delegate or SetProgress_Delegate with too few arguments or an untyped numeric literal, because the compiler will not point them out.

A test should raise SynchronizeStarted and SynchronizeStopped on a drop, and the blog's synchronization progress with and without a drop and with and without a progress value. It should assert that no exception escapes the invoke and that each message is recorded at the expected level and severity. A second test should drive a remove-post start and completion, and import, export and asset completion, and check that the progress bar ends at 20 or 0 as appropriate without throwing.